The canvas in FlexPlugInDataViewer uses a nested PictureBox subclass named `myPic`. The name says nothing about what the class does, so anyone reading the viewer code has to find its definition to learn that it is a double-buffered picture box. The class should have a descriptive name, and its behaviour should stay exactly as it is.

The nested class `myPic` derives from PictureBox. Its constructor turns UserPaint off and turns on AllPaintingInWmPaint and DoubleBuffer, and its comment explains that this cuts flicker. The viewer declares `m_picCanvas` with this type, creates an instance, and hooks `box_Paint` to its Paint event. None of that logic is wrong. The only problem is the name, which hides the class's purpose and is cased unlike the rest of the code. I'll rename it `BufferedPictureBox` because that says what it is: a PictureBox with buffering styles set. I considered dropping the subclass and setting the styles from outside, but SetStyle is protected, so the subclass has to stay.

The rename touches the class declaration, its constructor, the field type, the construction site, and the trailing `//myPic` comments, which should match the new name. The class is public and nested, so I still need to search the rest of the project for any outside use of `FlexPlugInDataViewer.myPic`. Nothing here changes at runtime, so no new test is needed. A build plus a quick look that the canvas still paints without flicker is enough.